When some property pages are unavailable (for example due to permissions), their tabs are hidden, and clicking a tab can open the wrong page. The page opened should always be the one matching the visible tab the user selected, however many slots are empty.

Right now PropertyPage_ChangePage takes TabStrip.SelectedIndex as the ViewState slot number, reads "PropertyPageId" plus that index, and only skips forward while the id is zero. That treats the tab index as a slot index. Empty slots hold id 0, and the tab strip presumably shows only non-zero ones. So once an empty slot sits before the selected tab, the slot number and the tab index no longer match. The loop then lands on an earlier page than the one clicked, or on the same page for two tabs.

The fix is to start at slot 0 and walk forward. Each non-zero id lowers the remaining tab count, and the walk stops at the first non-zero id once that count is zero. So the selected tab maps to its Nth non-zero slot. The existing stop past slot 15 stays, and it still yields id 0, which ViewTab ignores. The rest of the method, past the bounds check, probably needs a look to confirm it still reads pageId after the loop. A test should fill the slots with zeros mixed in, for instance slots 0 and 2 empty, and check that each tab index resolves to the right id. It should also check that an index past the last valid page ends with id 0.